When an ASTM order for a patient has more than one O record, the Dimension translator's query response to the analyzer is wrong. The test count covers only the first order, and a frame is sent per order. The analyzer should get one D record per patient that carries the count and the tests of all that patient's orders.

In SendQueryResponse the test count is taken from astmPatient.Orders[0].f05_TestIds.Count. The checksum, ETX and SendData calls sit inside the foreach over orders. So with two O records the first frame's count covers only the first order's tests, and the second pass appends a checksum and ETX after an already finished frame and sends again. It also sets vmMsg.Value a second time. That breaks the single accept/reject exchange the entry waits on. The fix is to sum f05_TestIds.Count across all orders with LINQ and to move the checksum, ETX, logging and send after the loop, so exactly one frame goes out per patient. Splitting into one D record per order is the alternative, but the analyzer's query expects a single answer per specimen.

The existing test already folds GLU and NA into one O record. I change it to two O records for SPEC9, one for each test. The expected D frame stays the same: count "2", then GLU and NA. The single-order case should behave exactly as it does today. The summary comment also needs updating.